Scene8 sets the draw order of the hippo parents, Peppa and George with bare numbers (40, 20, 80, 60), the same magic numbers copied across other scenes. Each scene should use shared, named character depth levels instead, so the front-to-back stacking reads clearly and stays consistent.

Today `InitLayers` in Scene8 calls `StaticParams.SetOrderInLayer` with literal orders: Hippo_papa 40, Hippo_mama 20, Peppa 80, George 60. The same numbers appear in other scenes, sometimes with papa and mama swapped, and only comments say what they mean. I am moving every scene to the shared `CHARACTER_DEPTH` levels. The Scene9 and Scene2_End comments suggest BACK is 20, SECOND 40, THIRD 60 and fOURTH 80. So Scene8 becomes SECOND for papa, BACK for mama, fOURTH for Peppa and THIRD for George. That should keep its current stacking, with mama furthest back and Peppa in front. I still need to confirm the real values in the definition, and that `SetOrderInLayer` accepts them. The lower-case start of `fOURTH` is unclear but is what the definition uses.

I only replace the character numbers. The `Food_Menu_book` layer call stays as it is. I leave the "Peppa" spelling alone, but it probably needs a check, because the other scenes use "Pepa" for that object. A test should show that each Scene8 character gets the same sorting order as before.